cls_gerenciador no longer compiles cleanly: the unqualified `Formatting.Indented` passed to `JsonConvert.SerializeObject` is now ambiguous or resolves to the wrong type. The build should succeed again, and the JSON request bodies sent to the provider should stay indented exactly as before.

Right now cls_gerenciador serializes `reqv` with `JsonConvert.SerializeObject(reqv, Formatting.Indented)` in two places. One builds the first request body. The other rebuilds the body before posting to `/api/SetCadastroAgendamento`. The bare name `Formatting` only works while the Newtonsoft one is the single match among the file's imports. Something else named `Formatting` is now probably in scope, so the name is ambiguous. The same kind of clash shows in cls_funcoes_open_delivery, where `Order.Order` has to become `OpenDelivery.Order.Order`.

I'll spell out `Newtonsoft.Json.Formatting.Indented` at both call sites. I could add an import alias or drop the competing import instead, but either one changes how every name in the file resolves. Full qualification stays local and matches the fix in the other file. The output must not change: the same indented JSON, the same `ParameterType.RequestBody`, and `Timeout = 0`. Any other unqualified `Formatting` in this file still needs a look. The check is that the project builds and that both requests still carry indented JSON of `reqv`.